When a client connection fails mid-accept or drops during a read, the IPC server's socket callbacks throw unhandled exceptions on the callback thread. The server should handle these socket failures quietly, so that one misbehaving client cannot take the listener down.

Right now AcceptCallback calls handler.EndAccept(ar) with no try around it. The comment there even says that an accept that fails or is cancelled throws on the callback thread. The receive callback has the same problem with handler.EndReceive(ar): a reset or aborted client connection raises a SocketException there. In both cases the exception escapes an async callback, which probably ends the process or at least leaves the server in an unknown state. I want to catch SocketException at exactly those two points. On a failed accept I just return. On a failed receive I close the client socket before returning so it isn't leaked.

I am deliberately catching only SocketException. An ObjectDisposedException from a listener that is shutting down is a different case and still needs a look. One limitation remains: returning from a failed accept posts no new BeginAccept. I'll note that in a comment rather than pretend it's handled. Tests should cover two cases. A client that resets mid-receive should cause no unhandled exception and leave its socket closed. A failed EndAccept should return without throwing.